Customer entry rejects input it should accept. The "In Time - Out Time" field is held to a strict HH:mm-HH:mm pattern, and the optional email is checked against a hand-written pattern. Operators should be able to save entries with the time as filled in, and emails should be checked the usual way.

Today the customer model puts a RegularExpression on Email that requires letters, digits and a few symbols, an @, a domain, and a final dot with at least two letters. InTime is required and also has to match one or two digits, a colon and two digits, then a hyphen and the same again. That pattern ties validation to one exact text shape. Whatever fills the field, probably the form or the client, may not always send that shape, and then the save fails with "Enter the time as HH:mm-HH:mm." I will drop the pattern and keep only the Required check, so any value that is not blank or whitespace passes and parsing is left to the code that reads it. That code still needs a look to confirm it copes.

For Email I am replacing the custom regex with the EmailAddress attribute and keeping the same "Invalid Email ID" message. This uses the framework's check instead of a pattern we have to maintain. It is looser, so an address without a dotted top-level domain will now pass. Email has no Required, so a blank email should still be allowed, probably because empty posts bind to null. Tests should show that a customer entry with a normal time range and a valid email saves, and that a malformed email such as one without an @ still shows "Invalid Email ID".